When a bill is put on hold, its kitchen slip sometimes never reaches the kitchen: the printer jams, runs out of paper, or the cook loses the ticket. The retrieve screen already offers a way to reprint the order list, but there is no quick way to send one held bill's kitchen slip again to a kitchen printer the cashier picks. Staff want to choose the bill, say yes to resending, and get that bill's slip printed again on the chosen printer. Nothing about which lines are marked as printed should change. It matters because lost orders mean hungry customers and remade food.

On frmRetrieve, btnReprintOrderList_Click is the only way to print a held bill again. Its comment says choosing Yes resets every line to IsPrint='N' so the kitchen report prints all items. Choosing No leaves printed lines flagged, so only unprinted add-ons go out. Neither choice simply sends an already-printed bill back to one kitchen printer. I am adding a btnResendKitchen handler on frmRetrieve. When the grid has rows, it opens frmResendKitchen with lblBillNo filled from the current BSOpenSales row's DocumentNO, and the cashier picks a printer and confirms there. The actual printing and the printer list live in frmResendKitchen. I still need to check how it picks which slips to print and how it sends them to the report.

I am not reusing the reprint-order-list flow. Resetting IsPrint to 'N' changes data just to get a reprint, and that would mix up what the kitchen has really been sent. A resend should leave the flags alone. So the test has to show that IsPrint stays 'Y' after the resend, not only that a slip came out.

For the test in SellingTests, I clear AcMultiPrinter and add one printer with code '1' and printer name 'KITCHEN1'. I scan item 1001, hold the bill, and answer No on frmHoldSaleOption. Then I update AcCSD so that bill's lines have Printer '1' and IsPrint 'Y', which makes it look like a slip that already went out. The report needs Report\Kitchen.mrt beside the test host. I copy it from TouchPosDatabase.SourceFolder and allow for an IOException in case another test copied it at the same moment. StiReport.OutputFolder points at a fresh temp folder so the printed output can be read back from disk.

The scripted answers set the BSOpenSales position to the held bill, raise btnResendKitchen_Click, and let the frmResendKitchen answer press btnYes. The test then checks these things. Exactly one file is printed. Its first line is the bill number, because the slip is named after the bill. It contains "StockID: NASI". The IsPrint values in AcCSD are still just "Y". At the end it deletes the temp folder.